The doc comments and inline comments in this gallery runtime class refer to work-tracking history: phrases like "vfx-base ticket 04's own", "ticket 03 review round 1 must-fix", "deferred from ticket 06", and "Ticket 08:". Someone reading the code has no use for these. They point at a process the reader can't see and make the comments harder to follow. I want the comments to describe what each field, step and smoke helper does in its own terms. Nothing in the code's behaviour should change.

This class holds a long run of public fields, each with a summary saying it is "Assigned by the editor scene-builder script". Most summaries then name a vfx-base ticket, such as "vfx-base ticket 05's own synthetic-event GenericGroundEffectVisualsController". The same habit shows up in the inline comments. One is the one that builds `_skillIds` from `_sheet.Skills.Keys` and `_sheet.SharedVisuals.Keys`. Others sit above the `galleryCastCircle` registration and the `galleryCastFlash` block. The summaries on the manual smoke helpers do it too, for example the one that cycles the caster's HeldItem between 'staffAndShield' and 'twoHandStaff', and the ground-spawn seam. The ticket numbers say nothing about the code. They are history that belongs in tracking, not in the source.

I'll rewrite the text as prose about the code. In most places "vfx-base ticket NN's own" means the gallery's own instance, so "The gallery's own" keeps that meaning exactly. Where a comment opened with "vfx-base ticket 07 manual smoke:" or "ticket 05 manual smoke/demo seam:", I'll keep the useful label, "Manual smoke:" or "Manual smoke/demo seam:", and drop the ticket. "Ticket 08: every skill entry…" becomes "Every skill entry…". "vfx-base ticket 04: this gallery spawns…" becomes "This gallery spawns…".

Two summaries need more care. They carried review context: "review round 1 must-fix", and one quoted complaint, 'Cover's tether runs from the caster to empty air'. That quote is not the only statement of the problem the field exists to solve. I'll drop it, because the rest of that summary already gives the reason: the renderer is registered "so LinkVisualsController's own tether has a real body to end on, not empty air". For galleryCasterBodyRenderer, the comment still explains that Stone tints the body in place instead of drawing a separate overlay quad, so nothing is lost there. On galleryDefensiveReaction, the trailing "deferred from ticket 06" is pure history and goes. I'll make sure each rewritten sentence still reads correctly where a line break now lands after the trimmed opener. I'll also leave real facts alone, such as the "every viewer since 2026-10-05" remark about the ground-cast marker's viewer behaviour. That describes behaviour, not a ticket.

There is a nearby alternative I'm not taking. I could collapse these near-identical summaries into one shared comment. The per-field summaries list which skills each controller covers, though, which is useful on hover in the editor, so I'm keeping them and only trimming.

Something else needs a look. The `[Tooltip(...)]` attributes repeat the old wording. At least the one on galleryDefensiveReaction still says "vfx-base ticket 07's own … deferred from ticket 06". Those strings show up in the Unity inspector. Changing them is a visible text change rather than a comment edit, so I'll check them as a follow-up before calling the cleanup complete.

Only comments and XML doc text change, so there is no runtime behaviour for a test to pin down. The check that matters is that the project still compiles and that the XML doc comments stay well-formed. The `&lt;-&gt;` escapes in the HeldItem smoke summary must survive untouched. A quick search of this file for "ticket" afterwards should turn up only the Tooltip strings I'm deliberately leaving for that follow-up.